Several test classes each carry their own private copy of the same frame-stepping helper. The helper advances the engine one frame at a time until a condition holds, then fails with a message if the condition never came. Several of them also repeat the same block of setup that starts a practice or single-player round. TutorialTests, QualityTests, RoundTests, CameraTests and PowerUpTests have drifted slightly apart: some loops assert at the end, some check only part of the setup, some don't check at all. I want one shared way to wait on a condition and one shared way to start a round, so every test behaves the same and fails loudly.

Today TutorialTests has its own private RunUntil. It loops up to maxFrames, calls EngineHost.Frame() while the condition is false, and then asserts the condition with the message "condition not reached in N frames". The tutorial setup uses it to wait for the tutorial to become active. ExitPart uses it to wait for the return to the startup level. The tests use it to wait for on-screen text, for step changes, and for trainer cycles to turn. QualityTests and RoundTests hold identical copies of it. CameraTests and PowerUpTests write the loop inline, and CameraTests' first loop has no assert after it. So one test can carry on after a timeout that another would report.

The cause is that no common home for these utilities existed, so each test class grew its own. TestEngine is already the static entry point every test uses for Start and Run. It is the natural place for a public RunUntil with the same body and the same failure message. I'm keeping the body as it is, because every test's frame limits count iterations of this same loop. Moving it changes nothing about how long any wait runs or when it fails. The one difference callers will see is CameraTests' spawn wait, which now fails loudly instead of silently continuing. That is the intent.

For this file the work is simple. I delete the private RunUntil and call TestEngine.RunUntil everywhere: in the tutorial setup, in ExitPart, and in the TraceOFF, Bullet-Time and step-navigation tests. I keep every condition and frame limit as it is. The conditions that call TestEngine.Run("screen\n") inside the delegate still work, because the shared helper just evaluates the Func each frame. The test still needs its reference to EngineHost for other things? Probably not. After this, the only uses in the file go through TestEngine, so a now-unused using for System could be dropped. I'll leave using directives alone unless the compiler complains, since Func may still be referenced elsewhere.

The round setup is the other duplicate. RoundTests and PowerUpTests both finish a leftover round, set the game type, set the player to user-controlled and non-AI, use two teams of one, set difficulty 10 and proactive 0, load level index 0, call StartGame(true), and wait for spawning. RoundTests also starts a SinglePlayerStateManager session in single-player mode. QualityTests and CameraTests repeat a subset without the difficulty settings. I'll add TestEngine.StartRound taking a GameType, so all four share the fuller version. It has to read the group and the player from GameManager itself, since the callers' private Group and Player properties won't exist there. It starts the session only when the type is SinglePlayer. QualityTests and CameraTests will now also get difficulty 10 and proactive 0. That should be harmless for camera and quality assertions, but I should rerun them to be sure.

Edge cases: the "finish a leftover round" guard now protects QualityTests and CameraTests too, which helps isolation after a failed test. StartRound assumes the client's start has already run. RoundTests, PowerUpTests and CameraTests call TestEngine.Start with 130 frames first. QualityTests goes through its own StartWith, which I'll assume does the equivalent. The tutorial tests don't start a round, so they only need RunUntil.

No new test is needed for the helper itself. The existing tests are its coverage. They should pass unchanged, with every wait hitting its condition within the same limits as before, and a timeout anywhere should now produce the same assertion message.